The passive event prompt closes differently from every other menu. On confirm and on cancel it looks the SceneManager up by tag and clears the time stop itself. That lookup is not null-checked, unlike the one used when the prompt opens. The prompt should close the way the other menus do and leave releasing the time stop to the usual path. A second problem: if the prompt reopens while the previous one is still fading out, the old panel can stay on screen next to the new one. Only one prompt should ever be visible. The prompt also has to keep compiling against the updated passive event API.

Both close branches turn off the background, the option flag and the cursor, then call SetEnable(false). Each also calls FindGameObjectWithTag("SceneManager") and uses GetComponent<SceneManager>().SetSystemOptionTime(false) on the result without checking for null, so a missing SceneManager throws on close. The open path in SetEnable does check for null. Other menus only clear the option flag and probably rely on the SceneManager to release the time stop once that flag goes false. I need to confirm that in SceneManager before I drop the direct call. If that holds, the prompt already clears the flag with SetOpenOptionIng(false), and the extra lookup is redundant as well as unguarded. Removing it is better than adding a null check, because it puts the prompt on the same path as the other menus. I'll reword the comment above the branches so it says this instead of listing the time stop as something the branch undoes itself.

The lingering panel comes from SetSprite. It sets g_PromptRoot to null and picks a new root, but SetEnable(false) only resets g_Type, and the fade-out keeps using g_PromptRoot. If the prompt reopens mid-fade, the old root stays active, and once the reference is overwritten nothing else ever hides it. Deactivating the existing root before clearing the reference fixes this. The null guard covers the first open, when no root exists yet.

UIController.SetPassiveEvent now takes a second parameter, so the call in SetEnable has to pass null alongside PassiveEventType.Null. Tests should check three things. Confirm and cancel both release the time stop through the SceneManager path. Closing with no tagged SceneManager does not throw. Reopening during the fade leaves exactly one active prompt root.